The shared framework our ObsaLin application code builds on now lives under the Grassland namespaces rather than Velvolor. The generic sales summary report generator view model still refers to the old Velvolor names for the interaction service, the navigation service, the date-time filter view model, DocumentViewData and DisplayNameHelper. So it no longer compiles against the current framework. It needs to build against the Grassland framework and keep working as it does today: same date filter, same document name and view name, same report data handed on when the user accepts.

This view model reaches into the framework in two ways. It has one using directive for Velvolor.Infrastructure. Everywhere else it spells out full type names: Velvolor.Applications.VelvolorInteractionService and Velvolor.Infrastructure.Navigation.VelvolorNavigationService for its [Dependency] properties, Velvolor.Infrastructure.DateTimeFilterVM for the DateTimeFilter property and its constructor, Velvolor.Foundation.DocumentViewData in Accept, and Velvolor.Declarative.DisplayNameHelper.ToSeparatedWords when it derives documentName and ViewName from the document type. With the framework renamed to Grassland, none of these resolve, and the file fails to build.

I could switch to using directives and short names, as the sibling view models do. I'll keep the fully qualified style this file already uses and only swap the root namespace and the type prefixes, so VelvolorInteractionService becomes GrasslandInteractionService and VelvolorNavigationService becomes GrasslandNavigationService. That keeps the change mechanical, easy to review next to the other files, and free of new name clashes with Prism or Unity types.

The [Dependency] properties are resolved by Unity by type. The container therefore has to have the Grassland interaction and navigation services registered, or property injection will fail at runtime rather than at compile time. That registration still needs a look. The sibling view models in ObsaLin.Applications need the same rename in their usings and property types. Any leftover Velvolor usings elsewhere should be dropped or renamed, so the project holds no stale references.

For testing, the project should build cleanly. The view model should resolve from the container with InteractionService and NavigationService filled in. Accept should produce a DocumentViewData whose Data.Start and Data.End match StartTime and EndTime and whose DocumentName is set. A given document type string should still give the same separated-words ViewName as before.